The SoftPhone and Monitors client files carry many using directives for namespaces they no longer reference, including Exceptions, ProSERV call-control, Licensing, Skillsets and Recording.IPCC. These stale imports add noise, tie the files to assemblies they may not need, and hide what each file really depends on. They should go, and every file should still compile and behave as before.

This SoftPhone file imports namespaces such as jaltaRen.Common.Exceptions, jaltaRen.CallControl.WithProSERV.Client, jaltaRen.Licensing.Client, jaltaRen.Common.Enums, jaltaRen.CCS.Data.Skillsets, jaltaRen.CallControl.Recording.IPCC and jaltaRen.WinForms.SoftPhone.Skillsets. I believe none of them supply a type the file uses. I'm cleaning this file together with its sibling files so the dependency picture becomes honest. That may later let some project references be dropped, though I still need to check that separately. I keep the imports that are still used, such as Client.CallControl, CCS.ClientRemoting, UIProcess, Common.Interfaces, the Headsets.GN8120 namespace and UC.ClientCtrl.

The risk is that an extension method or a type name resolves silently through one of these namespaces. Removing the import would then break the build, or worse, send a call to a different overload. In files where removing an import leaves a name ambiguous or unresolved, I fully qualify it at the call site, as with ApplicationContext, or I point the alias at the right namespace. A clean build with no new warnings is the main check. The existing SoftPhone startup and call-control tests should still pass unchanged.